The persistent-object classes carry `using` directives for namespaces they never use. In their property lists, they also qualify inherited static descriptors like `LocalNameProperty` through the base class name. This adds noise and compiler/IDE warnings. The code should read cleanly with no change in behaviour.

This file declares two persistent objects, apparently a queue-like one and a user-based one. Both expose a `PropertyDescriptor[]` whose first entry is written as `PersistentObject.LocalNameProperty`. The name probably refers to a static member inherited from the `PersistentObject` base, so the qualifier is redundant and the bare `LocalNameProperty` resolves to the same descriptor. The file also imports Executor, Serialization, XmlPersistence and Utilities, and apparently nothing in it uses them. I'll drop those four and keep PersistentObjectFeatures, Localizable and the `LocalResources` alias.

I'm doing the same sweep across the sibling classes, where `IbmObjectNameProperty` is qualified the same way. Where removing imports leaves a type name ambiguous, I'll add explicit aliases there rather than keep broad imports. The one risk is a derived class hiding `LocalNameProperty` with its own member, which would change which descriptor is returned. That still needs a check. The build succeeding plus a check that each `Properties` array still lists the same descriptors in order should cover it.